This code has clutter that makes it harder to read than it needs to be. The throwaway object in `Build` is called `parent`, though it is only a template that gets cloned and then destroyed. `corePosition` values are cast to `Vector3` when they probably already are one. Related files have similar noise: `(bool)` casts, terse names like `A` and `Flat`, and a bare `2` used for a cull mode. I want it tidied up so it reads clearly, with no change in behaviour.

In `Build`, a GameObject is created with `NetworkIdentity` and `LimboActor` components. It is passed to `PrefabAPI.InstantiateClone` to make `Prefab`, destroyed with `DestroyImmediate`, and then `Prefab` is added to `Plugin.NetworkPrefabs`. The variable is named `parent`, but it is never a parent of anything. It is the source the prefab is cloned from, so `template` says what it is. There are two places that cast to `Vector3`. The nearest-target loop casts `o.corePosition` before subtracting `from`, and the kick code casts `ob.corePosition` in the ternary against `point`. `corePosition` is probably a `Vector3` already, so both casts do nothing. In the ternary, both branches should still end up as `Vector3` without the cast. If the compiler rejects that, the type is something else and the cast has to stay.

This is a pure readability sweep, so I am not restructuring anything. The clone-then-destroy pattern, the comparison of `d2` against `r2`, and the heavy/fin kick maths all stay exactly as they are. The same kind of cleanup goes into the sibling files. Redundant `(bool)` casts on Unity objects come out, because the implicit conversion already does that check. `Flat` becomes `FlatDistance`, `A` becomes `WithAlpha`, `eyeL` becomes `eyes`, and the literal cull value becomes `CullMode.Back`. A test should confirm that nothing observable shifts. `Build` should still register exactly one `RMadaraLimbo` network prefab. The same target should still be picked as nearest, and the kick vectors should still be identical for heavy, finishing and normal hits.